When the user has turned off this app's background agents in the phone settings, saving the Settings page crashes instead of returning to the main page. This happens with the live tile on, where the user should get the "Reenable in settings." message, and also with it off. Saving should always finish and return to the main page. Errors from scheduling the tile task should be reported rather than lost. Also, if the user confirms deleting history and then switches logging back on before saving, history should be kept.

When the live tile is enabled, the save handler builds `periodicTask`, checks `ScheduledActionService.Find(periodicTask.Name)` and removes the existing "Battery Status" task. That check and removal sit before the `try`, and `Add` is inside it. When background agents are disabled, `Find` itself throws `InvalidOperationException`, so the exception escapes before the handler that shows "Background agents for this application have been disabled by the user. Reenable in settings." ever runs. The live-tile-off branch calls `Find` with no guard at all, so changing something unrelated, like the icon choice, also crashes. I will move the find-and-remove into the existing `try` so the current message is reached. In the off branch I will wrap it in its own `try` and swallow `InvalidOperationException`, since with agents off no task of ours runs and there is nothing to remove. The existing catch only reacts to the disabled-agents case and silently drops anything else. I will add an else that shows `exception.Message` so other scheduling failures reach the user.

Separately, `DeleteHistory` is set when the user confirms the delete prompt from the log switch. Turning the switch back on does not clear it, so history would still be wiped on save. I will reset it in the switch's on branch.

A test should disable the agents, change the icon setting and save, then assert that the main page shows and the setting is stored. It should then enable the live tile, confirm, save, and assert that the "Reenable in settings." text appears and the main page shows. It must restore the service flag in a finally block.